In the execution reports grid, right-clicking a deal and choosing Assign Deal from the context menu can assign the wrong deal. If the user left-clicked one row first and then right-clicks another, the assignment goes to the deal on the earlier row, not the one under the right click. Users expect the menu to act on the row they right-clicked. Assigning the wrong fill to another account is a real booking error, so this needs to be fixed and covered by a test.

The ExecutionReports control fills the grid view's popup menu, and Assign Deal opens frmAssignDeal for a deal. The likely cause is that the menu handler reads the view's focused row, and a right mouse-down over another row does not move the focus. The row that was left-clicked earlier stays current, so its price and quantity go into the AssignDeal message. I need to check how the handler picks its row. Then I can decide whether the right mouse-down should focus the row under the cursor, or whether the menu should record that row when it is built. I lean towards taking the hit row at the moment the menu is shown, because focus can still change between the click and the item being chosen.

The test needs two deals that differ only in something visible in the outgoing message. I fill two one-lot orders for DESK1, at 3188 and 3189. I left-click the 3188 row, then send a real right mouse-down to the inner DataGridView at a point inside the 3189 row's cell. This goes through OnMouseDown, so the control's own mouse handling runs. I hook PopupMenuShowing to capture the menu the control builds and set Allow to false, so no real menu appears during the test. Then I find the item captioned "Assign Deal" and fire its OnClick.

The dialog is answered automatically. Account is DESK2, quantity is 1, and OK is pressed. I wait until an AssignDeal for DESK2 with a price above 3187 reaches the server, and then assert that its price is 3189. That check is the whole point: the earlier left click must not decide which deal is assigned.